Error handlers in the sinodales form store the result of MessageBox.Show in an unused local through a needless cast. The same kind of redundant casts runs across the solution and clutters the code. The catch blocks should just show the error, with no dead variables and no change in behavior.

Both catch blocks in this form, one before Dias and Horario are set up and one before comboBoxCICLO is cleared, do the same thing. Each casts the DialogResult from MessageBox.Show to int and assigns it to a local named num that nothing reads. The dialog only needs to be shown. Dropping the assignment and the cast leaves the same message, caption "ERROR", OK button and Hand icon, and the code after each catch still runs as it does now. This probably also silences an unused-variable warning.

I'm doing this together with the same cleanup in the other forms: casts to Form, Control, object and IContainer that the compiler doesn't need. Each one is a pure readability change and must not alter overload resolution. There's no logic to test. A build and a quick check that the error dialog still appears is enough.